In the order selection change loop, the local variable that holds the key computed by OrderLogText.Key is called publicNames. That name says nothing about what the value is, and it misleads anyone reading the dedup and previous-pass lookup logic. It should carry a name that says it is the order's matching key, with no change in behaviour.

The loop walks selection.Decisions. For each pair it computes OrderLogText.Key(pair.Key) and stores it in a local called publicNames. It skips the pair if current already holds that key. Otherwise it builds a Change, looking up the earlier value in previous under the same key, and records current[key] = change.Key. The comment above the lookup already says orders are matched across passes by OrderLogText.Key. The variable name contradicts that and makes the dedup look like it works on some list of names. I'm renaming it to orderKey at every use in the loop. I'm not adding a wrapper or changing the key function, because the logic is correct and only its readability is the issue.

This is a pure rename, so the skip-on-duplicate check, the null check on previous, and the condition that adds a change when change.Key differs from change.WasKey all stay the same. No test needs new assertions. Existing tests of the selection change detection should still pass.